The "Provide Supplemental Alert Signals?" setting works backwards. With its default of Yes, none of the supplemental up-cross or down-cross alerts between the RSI and its fast and slow moving averages ever fire. Setting it to No turns them on. Users who leave the default expecting extra alert signals get none, and users who turn the option off get them anyway. The option should do what its name and description say: supplemental cross alerts appear when it is Yes and stay silent when it is No. The doc comment on the setting should describe that behaviour.

The setting is exposed as SDS, a YesNo enumeration that defaults to Yes, and its description says it selects whether to provide supplemental alert (entry) signals. In the per-bar calculation, six boolean series carry the supplemental alerts. Three are up-crosses: RSIndex over FastRsiMa, RSIndex over SlowRsiMa, and FastRsiMa over SlowRsiMa. The other three are the matching down-crosses. Every one of them is gated on SDS being No. The doc comment above the property even admits this ("Despite its name… fire only when this is No"), so the inversion has been noticed and written up rather than fixed.

The cause is only the comparison against the enum value in those six gates. The rest of each expression is fine and should stay as it is. That covers the guard which suppresses an up-cross alert on a bar that is both a long entry and a short exit, the guard which suppresses a down-cross on a bar that is both a short entry and a long exit, and the All.Cross argument order that decides direction. The fix is to compare against YesNo.Yes in all six places and rewrite the comment to say the triggers fire when the setting is Yes.

I could also leave the gates alone and flip the default to No, or rename the parameter. Either would keep the current behaviour for people who already found the workaround. But the label, the SystemProperty description and the note about the setting in the file header all describe Yes as "provide". Changing the default would leave the UI saying the opposite of what happens. Correcting the comparison makes the code match what users are told. The cost is that anyone who deliberately set No to get alerts will now lose them. That is a real behaviour change and probably deserves a note for users.

I should check that nothing else reads SDS with the same inverted assumption. That includes any alert or notification code that consumes these six series, and the header note that mentions the setting. I don't know those without looking. The order flags that follow are based on live position counts and don't touch SDS, so they should be unaffected.

A test should set up a bar where RSIndex crosses above FastRsiMa and no entry or exit signal fires. It should assert that RSIndex_FastRsiMa_UpCross is true with SDS = Yes and false with SDS = No. It needs the mirror case for a down-cross. It should also pin that the suppression still holds: with SDS = Yes, a bar that is both LongEntrySignal and ShortExitSignal must not raise any up-cross alert, and a bar that is both ShortEntrySignal and LongExitSignal must not raise any down-cross alert.